The blocking test opens the blocked-accounts list directly, without going through the settings privacy page, which is the real way in. That skips the path users take. The test should reach the list through her settings' privacy page, with that page switched on in the remote config, and check that bob appears there.

Right now, once ada blocks bob, the test calls Game.Instance.OpenPopup(UIBlockedUserList.Instantiate()) and waits for a UIBlockedUserCell whose "name" label reads "bob". A comment admits the privacy page is left out. The privacy page is now being moved onto the current stack: NavigationController, UserPrivacyManager and UserAccountStatusManager. Its blocked-accounts button pushes UIBlockedUserList, and the flatbuffer PrivacySettings struct now actually reads its fields. With that in place, the test can walk the real route instead of opening the popup.

The page only shows when App.Config.PrivacySettings.Active is on. I turn it on for the test and reset it to OnOffType.Default in a finally block, so a failed input does not leak into other tests. The inputs go back, open the profile tab, tap more, tap the title label and then privacy-button, and wait for UIPrivacySettings. After that, tapping blocked-accounts has to show bob's cell. The test pins down that this button on the privacy page leads to a list containing bob. I still need to check that the element names "privacy-button" and "blocked-accounts" match the UXML.